When a client that owns several running activities leaves, other subscribers get repeated cancel notifications: earlier activities are reported again each time another one is processed. Each subscriber should instead hear about each of the leaving client's activities exactly once, in order, delivered together. Duplicate cancellations confuse observers that react to every event, for example by double-counting or redoing cleanup.

The method fills `clientActivities`, which maps each interested client to the activities it must hear about. The "inform all clients" block sits inside the same enclosing scope that fills it, probably the loop over the leaving client's activities. So after each activity is added, every client in the dictionary is dispatched its whole list so far. Because the dictionary keeps growing and is never cleared, the first activity goes out again with the second, and so on. With two running activities an observer likely sees LoadApplication twice before StartApplication. The method also waits on the sync tasks once per iteration instead of once at the end.

One fix would be to clear the dictionary after each dispatch. But that sends one call per activity per client and loses the batching the `List<ActivityToken>` payload is built for. I am moving the notify block out of the enclosing scope so it runs once, after collection is done. Each client then gets one `PublishActivitiesStateChanged` (for event-only clients, fire-and-forget) or one `SyncActivitiesStateChanged` (waited on through `Task.WaitAll`) with its full list. The empty-dictionary guard and the null filtering of `tasks` stay the same. `numClientCalls` still sizes the array; whether it counts exactly the non-event-only clients needs a look. A test should have an owner start two activities, dispose the owner, and assert that a second subscriber saw exactly the two cancellations, each once and in order.